A tile button placed under an orbit slot only sends its clicks to the orbit slot when it has a price label. If the button has no TextMesh child, the click goes to the ground tile instead, so the satellite is never placed. Orbit buttons should route correctly whether or not they have a label.

Right now the method that fills the price label also sets `orbitTile` to true, but only inside the branch that runs when a TextMesh child exists and the parent has an `OrbitTile`. Anywhere else, the flag stays false, and clicks go to `Tile`. That means routing depends on whether a label happens to exist, which has nothing to do with where the click should go. An unlabelled button under an `OrbitTile` parent sends its click to the wrong target.

I'll set `orbitTile` once, from whether the parent has an `OrbitTile` component, before the label check, and remove the assignment from inside the branch. The label logic stays as it is. I'm not reorganising the whole method, because the label depends on having a TextMesh and routing does not. The test should create a label-free button under an empty orbit slot, click it, and check that the slot is no longer empty.